The in-match HUD panel in the top-left corner, under the FPS counter, puts the mode label and the score on one row. The mode text sits on the left and the score is pushed to the right. Their boxes touch and even overlap. A long mode name or a big score either collides with the other text or shrinks until it is hard to read. I want the mode and the score each to have room to read at full size, with the score still standing out. The value cells and captions below should keep their spacing and should not be crowded out.

The panel is 336 wide and 112 tall, anchored at the top-left. `_mode` sits at x 18, y 10, in a 160×20 box. `_score` is anchored top-right at offset −18, −10, in a 150×20 box, right-aligned, at size 15. So the score box starts at 336 − 18 − 150 = 168, while the mode box runs to 178, and the two overlap by 10 pixels on the same row. `FitLine` lets each one shrink (to 8 and 9) instead of clipping, so a long mode string or score turns into tiny text rather than breaking. The layout below is a divider at y 36, the value cells at y 44 (32 tall), and the captions at y 80 (16 tall). That leaves a 16-pixel bottom margin.

I could keep one row and split the width more carefully, but 300 usable pixels shared between a mode name and a score will always squeeze one of them. Smaller fonts would make the problem worse. Instead I stack them. The mode gets the full 300 width at y 10, 18 tall. The score moves under it at y 30: left-aligned, 300 wide, 22 tall, bumped to size 16, with a `FitLine` floor of 10 so it still reads as the headline. Left alignment matches the mode label and the cells, so the whole panel shares one left edge at 18.

That adds 24 pixels of header. I shift everything below by exactly that much: the divider to 60, the cells to 68, the captions to 104. The panel height goes from 112 to 136. The captions then end at 120, which keeps the same 16-pixel bottom margin as before. The `_timer` is parented to `root`, not the panel, so it is unaffected. Still, I want to check that the taller panel doesn't now crowd anything else in that top-left corner; that needs a look in the scene.

To verify, I'd compute each child's rect inside the panel and assert three things. No two text rects overlap. Everything stays within the 336×136 bounds with the 18-pixel side inset. The bottom margin matches the top spacing. I'd also render a long mode string and a large score to confirm that `FitLine` leaves them near their base sizes rather than at the floor.